Saving changes to a document template type cannot be done through the WCF service. Both the original save operation and its V2 successor are declared only in a part of the interface kept out of the build. Existing clients need the old operation and new code needs V2, so both must be published.

Today PlantillasDocsTiposSaveChanges, marked Obsolete and returning EntidadBaseUI, and PlantillasDocsTiposSaveChanges_V2, returning ModificacionUI_V2, sit in a partial of IZS_PlantillasDocumentos that is excluded from compilation. That partial is excluded because its operations were waiting on their SOAP wrappers. The save operations are ready now, but the other members there, such as ImportarPlantilla, are not. Bringing the whole partial back would expose operations that still cannot be served. So I move only these two declarations, with their doc comment and Obsolete attribute unchanged, into the compiled contract file next to PlantillasImpresionesDocsTiposFind. I keep the old signature exactly as it is so existing clients don't break. I also rewrite the excluded partial's comment so it explains why its remaining members stay out.

Other parts still need a look. The service class probably has to implement both methods in the build. The project file's Remove entries, which name individual members, may need updating so the implementations compile. A test should check that the published contract exposes both operations with their return types, and that calling either one saves a PlantillasImpresionesDocs_Tipos.